In the ApCent.myUserCtrl controls, several locals carry meaningless names like `num`, `flag` and `ucForm2`. Readers have to trace each one to learn what it means: a child-node index in `modifyXml`, an "all rows selected" state in the select-all handling, and in `SetIcon2` whether the app icon loaded. The names should state their purpose so the code is easier to maintain, with behaviour unchanged.

In `modifyXml`, `num` counts the children of the `Update` node as the loop walks them. The `Install` attribute is set only when `Desp` matches `name` and the count equals `iSeq`. So `num` is really a child index, and I'll call it `childIdx`. In the selection handler, `flag` starts true and becomes false once any `ucForm1` in `sp_content.Children` is unselected, so `bAllSelected` fits. `ucForm2` is just the row being examined, so `row` is clearer and no longer looks confusingly like `ucForm`. In the other control's `SetIcon2`, `flag` records whether the first bitmap load succeeded before the fallback runs, so I'll name it `bApIcon`.

This is a pure rename. I'm keeping the control flow as it is, including the early `return` when a child isn't a `ucForm1`, the `break` on the first match, and the increment happening after the check. Restructuring any of that belongs in a separate change. The renamed locals are method-scoped, so no other code should reference them. A build would confirm that. Existing behaviour tests should pass unchanged, with no new test needed: the same XML entry should get `Install` updated, select-all should sync the same way, and the icon fallback should trigger the same way.